Auto-hiding smart panels misbehave when more than one panel is involved. One pinned, already hidden or non-hideable panel stops the others from hiding. A panel that has settled halts movement for every panel listed after it. Hidden panels come to rest at the wrong place. Panels asked to hide do not start moving right away. The wanted behaviour is that each panel hides and slides on its own, ends exactly at its hidden position, and starts moving as soon as hiding is requested. This matters because toolbars now get stuck half-shown or in the wrong spot.

In the timer tick, `_needStopTimer` becomes true as soon as any panel in `_mouseRelatedPanelCollection` is hidden, fixed or non-hideable, or the layout is in configuration mode. One pinned toolbar is enough to stop the timer for all of them. `process()` has a related fault: when it reaches a Collapsed, Expanded or Hidden panel it returns, so panels after that one are neither moved nor invalidated on that tick. Together these explain why a mixed set of panels never finishes hiding.

I want to reverse the logic of the stop decision. The flag starts as `_canBeHidden && cuttentTime - _lastMouseMoveTime > ToolbarHideDelay`. Any panel that is still hideable, not pinned and not yet hidden clears it, so the timer stops only when nothing is left to do. Before the delay passes the flag is now false on every tick instead of keeping its old value, which seems right. With an empty collection the flag is true once the delay passes, so the timer stops, which is reasonable. I could move the check into a separate pass over the panels, but the loop already tests the same condition, so I fold it in there. In `process()`, settled panels should `continue` rather than `return`. They are still skipped without invalidation, but the rest of the pass goes on.

The hide end value looks like the cause of the wrong resting place. `hiddenSpringValueToCollapsedState` is only the offset `HiddenSpringValue - CollapsedSpringValue`. I read the value passed on from it as an absolute spring position, so it needs `OpenedSpringValue` added. I should check how that value is consumed before I commit to this, and update the comment that explains it.

The handler that calls `info.TryToHide()` on each panel never starts the timer, so nothing animates until something else starts it. Calling `startMoveTimer()` after that loop fixes this; I expect starting the timer again while it already runs to be harmless, but that needs a look. Tests should cover several things: one pinned panel plus one free panel, where the free one must still hide; a settled panel listed before a moving one; the final spring value equal to opened plus the hidden-minus-collapsed offset; and the timer staying on until every panel has settled.